Under Mono, FindAppByTitle and FindAppByExe never find anything. They always answer 1, even when the process has a visible window with a matching title, so the test of these lookups can only check the window list underneath them. The lookups should find shown, titled windows by partial, case-insensitive title and by executable name, and hidden windows should still be passed over.

Both the title scan and the exe scan filter processes on process.MainWindowHandle != IntPtr.Zero, after skipping names that appear inside "System.Idle.audiodg" and processes that have exited. On Mono, MainWindowHandle is always 0, so every process is dropped before its title or module is looked at, and both lookups return 1. GetOpenWindowsFromPID already builds a list of a process's shown, titled top-level windows from EnumWindows. The test uses it directly today because the public entry points cannot succeed. I'll replace the MainWindowHandle check in both loops with a check that this list is non-empty. That keeps the intent, which is to skip processes with no real window, and it doesn't rely on a property Mono doesn't fill in. A process with only hidden or untitled windows is still skipped, which matches "no main window" closely enough. One cost is that every process now runs an EnumWindows pass, which is probably acceptable.

The test can now go through AccCommModule itself. A trailing substring of the title, uppercased, should return 0. The current process's MainModule.ModuleName should return 0. After form.Hide(), the full title should return 1. The comment about MainWindowHandle in the test goes away, and the loop comments should say why the check changed.